RebarContainerIteratorProxy has no constructor that takes the native RebarContainerCIter pointer it is meant to own. Native-side code cannot wrap an iterator. A null pointer should be rejected with the usual argument-null error rather than producing a proxy that silently holds nothing.

Today the class has the protected m_pOwnedObject field, and ReleaseUnmanagedResources reads that field to decide what to free. Nothing in the class sets it, though, so the release logic has no pointer to act on. I want an internal unsafe constructor that takes a RebarContainerCIter pointer and stores it. A null argument should throw ArgumentNullExceptionProxy with a FunctionIdProxy naming this constructor, the same way the other proxies report bad arguments. There is no owned flag here, because the iterator is always owned by its wrapper, unlike the element proxies and ReinforcementDataProxy.

I assign the field before the null check, following the ordering in RebarConstraintProxy. On the null path this only writes a null into the field, so the order has no visible effect. A test should check two things: a valid pointer ends up in m_pOwnedObject, and a null pointer throws ArgumentNullExceptionProxy with the parameter name "object". The native callers that create iterator proxies still need a look to confirm they go through this constructor.